Source comments in the cash-movement export code, and in related filter code, cite "Document 09" and "Document 08" as the authority for their rules. A reader of the code cannot follow those references. Whatever they once pointed at is not something a maintainer can open alongside the source, so the citations look authoritative but lead nowhere. Please remove these document references from the comments and keep the explanations themselves: why the audit does not claim a failed write, why only the filter and row count are summarised, and how file names are dated. The comments should stand on their own.

The export operation and its helper explain their choices in XML docs and inline comments. Many of these end in a parenthetical such as "(Document 09)", "(Document 09: the date and the period agree)" or "(Document 09 export naming)". The filter type's Between remark does the same with "(Document 08 "business dates")". The reasoning in each comment is useful. The citation is not, because it names a document that no one reading the code can consult. It also suggests the rule lives elsewhere, when the comment already states it in full.

My approach is to remove only the citation and keep each sentence intact. Where a parenthetical mixes a citation with real content, I keep the content. "(Document 09: a cash movement's note and a customer's id may be sensitive)" becomes "(a cash movement's note and a customer's id may be sensitive)". "(Document 09: the date and the period agree)" becomes "(the date and the period agree)". Where the citation is the whole parenthetical, as in "shared (Document 09), so", I drop it and tidy the punctuation so the sentence still reads cleanly. In the remarks on ExportCashMovementsOperation, the trailing citation after "already holds" simply goes away. I considered replacing the references with some other pointer, but there is nothing concrete to point to, and the comments already carry the rationale.

This is comment-only. No signatures, behaviour, audit text, file-name format or Describe output change, so the existing tests should pass unchanged and I don't need a new test. The main risk is accidental edits to code next to the comments, so I'll check that FileNameFor, Describe and the AuditEvent construction are untouched.

Other files probably contain the same "Document NN" pattern, and the filter's Between remark is one of them. I should search the project for "Document 0" and similar forms and clean each occurrence in the same way, so no dangling citations remain.